A read-only property that computes the last zero-based theme page names one of its locals `_numberOfThemes`. The leading underscore is the field naming convention in this class, so the local looks like a field. It should read as a local while the property behaves exactly as it does now.

The property asks MyController.GetNumberOfThemesInCategory for the count in _currentCategory. It then does a ceiling division by _themeCells.Length and returns the result minus one. The comment gives the worked case: 9 themes on 4 cells gives the last page 2, and an empty category gives -1. The only problem is the name of the local. The class prefixes its fields with an underscore, as in _currentCategory and _themeCells, so `_numberOfThemes` looks like a field declared inside a getter. That confuses readers and probably trips naming analyzers.

I rename it to `numberOfThemes` where it is declared and in both places it is used. I leave the arithmetic alone. I could simplify it to (n + cells - 1) / cells, but that would mix a behavioural risk into a pure rename. Nothing outside this getter refers to the local, so no other code has to change. A test, if there is one, should still pin down the 9-themes-on-4-cells case returning 2, the empty category returning -1, and an exact multiple such as 8 themes on 4 cells returning 1.